The worksheet function cache is too blunt. Each operation can only set a cache duration in seconds. There is no way to make results expire at a set time of day, or to keep results for past dates longer than results for today or later dates, whose values can still change. A single operation's cached results cannot be dropped on their own; the only option is to clear everything. Cached results are also lost when Excel closes, even ones that are meant to last. ChangeCacheDuration should accept these settings, including "invalidate" as a duration, and lasting results should survive a restart.

Right now the executor checks `CacheAgent.Get(operation.ID, parameters)`. A null means a miss, and a cached null comes back as the NULLVALUE marker. On a miss it calls the server and then decides the lifetime inline: `DEFAULT_CACHE_DURATION`, or `operation.CacheDuration` if `operation.IsCached` is set. It passes that number to `CacheAgent.Add`. `ChangeCacheDuration` only parses `duration` and writes it to `operation.CacheDuration`. `ClearGeniusFunctions` calls `CacheAgent.ClearFunctions()`, which drops everything. The cache works from an operation ID and a seconds count, so it cannot apply rules that depend on the operation's other settings, such as a time-of-day expiry or whether a parameter date is in the past.

I could keep `CacheAgent` and work out a bigger lifetime before calling `Add`. But the expiry rules, per-operation clearing and saving to disk all belong to the cache itself, not to the call site. So I'll add a `FunctionCache` instance held in a static field. It takes the whole `Operation` in `GetValue` and `Insert`, so it can read `CacheDuration`, `IsCached`, `ExpirationTime` and `CachePastDatesOnly` itself. The inline duration logic moves into it. The call site keeps only a comment noting that uncached operations still get the 15-second default, and the new cache must keep that behaviour. `Clear(operation)` covers the single-operation case, and `ClearAll()` replaces `ClearFunctions()`. A `ShutDown()` method saves the results that should outlive Excel. `ShutDownFunctions` exposes it so the add-in can call it when it closes.

`ChangeCacheDuration` gains `expirationTime` (an "HH:mm" time of day, or empty) and `cachePastDatesOnly` (a "True"/"False" string, in keeping with the existing string-typed parameters). When `duration` equals `CacheConstants.INVALIDATE`, it clears that operation's results and returns without touching its settings. Otherwise it parses the duration as before and stores the two new values on the operation. `bool.Parse` on an empty or odd string throws, but the method already catches and ignores exceptions. Note that `operation.CacheDuration` is assigned before that parse, so it would already be updated when the parse fails. The generated .dna wrapper has to pass the two new arguments and register `ShutDownFunctions`. The `Operation` business object needs the new properties, and the cache classes and constant need to exist. Whatever sends `ChangeCacheDuration` from the UI probably needs updating to send six arguments.

Edge cases in the cache: a cached null must still come back as the marker and not as a miss. An empty expiration time means no time-of-day expiry. When past-dates-only is set, results for today or later fall back to the default duration. An invalidate for an unknown operation does nothing, because the `operation != null` check comes first.

Tests should check that the generated library lists `ChangeCacheDuration` and `ShutDownFunctions` with the other internal functions. They should check that a repeat call is answered from the cache even after the server stops answering, while a call with different parameters is not. "invalidate" should force the next call back to the server. Results saved by `ShutDownFunctions` should be served again after a fresh start without calling the server.